The communications shutter no longer builds against the current telephony and feature-table types. It still refers to line statuses, status details and feature keys that those types no longer define. Line statuses and failure reasons should map to the same kinds of status text, tooltips, icons and menu items as before, using the current names. That covers hold, busy, ringing, dial tone, in use and disconnect reasons. The chat, MSN, LCS and knowledge-management menu items should stay gated by the same features. Without this, the shutter, and with it the phone line display, cannot ship.

The shutter reads each line's CallData.Status and StatusDetail in several places. It uses them to build the localized status text and tooltip, to pick the icon key, to close a contact-number chooser once the line leaves Idle or dial tone, to toggle hold, and to decide the hold title and the call-me-back item. Every one of these compares against members like LineStatus.OnHold, Held, NotAvailable, DialTone, DialConnected, Dialing, Accepted and Disconnecting. The failure-reason switch uses LineStatusDetail values such as Busy, InvalidNumber and NoAnswer. The context menu also indexes App.FeatureTable with FeatureEnum.UseChat and its siblings. Those names no longer resolve against the types the shutter compiles with. Nearby shutters index the feature table with YAFeature, so the enums were probably renamed or reshaped.

I want to keep behaviour the same and only re-point each comparison at its current counterpart. The pairs I'm using are OnHold to ConversationHold, Held to HoldLine, NotAvailable to Unknown, DialTone to Dialtone, Dialing to Ringback, and Disconnecting to Disconnected. For the details, Busy becomes BUSY, InvalidNumber becomes INVALID_ADDRESS, Blocked becomes BAD_TRUNK, NoAnswer becomes NO_ANSWER, NoDialTone becomes NETWORK_CONGESTION, Rejected becomes GENERAL_FAILURE, Timeout becomes RING_TIMEOUT and Disconnected becomes NormalClearing. The call-on-hold check pairs ConversationHold with SITE_OPEN, though why that detail means "call on hold" is unclear and I should confirm it with whoever owns the telephony types. On the feature side, chat maps to YAFeature.Chat, MSN to MSN, LCS to LCSPresence and knowledge management to KnowledgeManagement.

A few old members have no counterpart. DialConnected folds into the single Dialtone case, so the status text and icon for it are unchanged. Accepted disappears, so its "yaconnected" text branch goes away, and so does its place in the talking-icon group. Any status that would have arrived as Accepted now falls to the default of both switches, and I still need to check what those defaults return. The DoNotDisturb, Cancelled and Forwarded details disappear too. The comment above that switch says any unlisted detail clears the party text, so those reasons would stop being appended. That only matters if the library still reports them under some other name, which is worth checking.

I'm not adding a translation layer between old and new enums. Two parallel vocabularies would drift, and the only consumers here are straightforward comparisons. I'm also dropping usings that no longer resolve or aren't used, the tooltip and rich-list utility namespaces, so the file compiles cleanly.

Mapping NotAvailable to Unknown deserves care. Unknown now drives both the "yainuse" text and the in-use icon, in the status refresh and in the call-data-changed handler. If the library emits Unknown for genuinely unknown states, lines would read "in use" when they aren't. The two refresh paths and the status-text method must also agree. Otherwise the tooltip and the list item will disagree for the same call.

A test should pin the mapping from each LineStatus to its icon key and localized string, including Dialtone, Ringback, HoldLine and ConversationHold, and Unknown. It should check that Busy or Disconnected with each detail appends the expected reason to the party text. Hold toggling should call Unhold only for ConversationHold when CanUnhold is true. The hold title should read "retrieveheld" for a held call. Call-me-back should be offered for Ringing and for Busy with BUSY. The chooser dialog should close for any status other than Idle and Dialtone.